The NodeCanvas condition that decides whether an agent is far from its birth position still calls the old `Pathfinding` API. That API is being replaced by the `AStarPathfinding` grid. Port this condition to the new API without changing its result: it should still report "far" when the path has more than 15 points, and false when no path is found.

Right now `OnCheck` imports `Pathfinding` and calls `GridLoader.GridApi.FindPath(AgentOwner.Position, AgentOwner.AgentUpdate.BornPos)`. That call returns a `Path`. The check returns true when `Points.Length > 15` and false when the path or its points are null. The project is moving to `AStarPathfinding`, where `FindPath` takes a `PathRequest` and returns a `PathResult` with a `path` array. Some other conditions simply drop the `Pathfinding` using. This one actually calls the pathfinder, so it has to be ported.

I'll build a `PathRequest` from the same start and goal, with the third argument set to false. I should check what that flag means in `PathRequest`. I'll null-check `path.path` only, which assumes `PathResult` is a struct or is never null. That also needs confirming. The threshold stays at 15 and the synchronous call on every check stays as it is. A test should pin down three cases: a 16-point path gives true, a 15-point path gives false, and no path gives false.